The desktop window tests each start a fresh UI thread, run a message loop on it and then end it. That is fine for a single window test, but the new tests open many windows with the embedded web view, some several times within one test and others one after another, and the web view does not appear to cope with being created on a new thread each time in the same process. The window tests should all share one lasting UI thread. Failures and timeouts should still be reported as they are now, and message boxes and dialogs should still be answered.

Today `Ui.Run` builds a new STA thread for every call. On that thread it starts a WinForms timer that calls `Answer` every 100 ms, installs a `WindowsFormsSynchronizationContext`, posts the test body, and runs `Application.Run`. When the body ends it closes every open form and calls `Application.ExitThread`. The calling thread joins for up to three minutes and then rethrows any captured failure through `ExceptionDispatchInfo`. So each test gets its own short-lived UI thread. The new desktop tests open `NasWindow` repeatedly and wait for the `WebView2` to get a `Source`. My guess is that the web view's runtime state is bound to the first UI thread that creates it, so later tests on other threads misbehave. One thread for the whole test run avoids that.

I will start the thread once, from a static initializer. It sets up the timer and the synchronization context, signals a `ManualResetEventSlim`, and runs `Application.Run` with no form, so the loop never ends by itself. It is a background thread so the test host can still exit. Because the timer now outlives every test, it cannot capture one `Ui`. It will call `Answer` on a static reference to the running test's `Ui` instead, which `Run` sets before posting the body. `Run` posts the body to the saved context and completes a `TaskCompletionSource`. The caller waits on the task's wait handle with the same three-minute limit and then calls `GetResult`, which rethrows the original exception. That removes the need for `ExceptionDispatchInfo`. After the body finishes, the posted callback still closes all open forms, but it no longer exits the thread.

There are edge cases. The caller can wake before the forms are closed, because the result is set first. The next `Run` posts to the same queue, though, so the closing finishes before the next body starts. The static `Ui` reference assumes window tests never overlap. That holds within one xUnit class, but I still need to check that no other class calls `Ui.Run` in parallel. If a body blocks the thread instead of awaiting, every later window test will also time out. That is an acceptable cost for a test helper.

The tests that matter are the new ones that open several windows one after another, such as the start-address test that calls `FirstPage` three times and the address-dialog test. Also, a failing assertion inside a body must still surface as that exception, not as a timeout.